The map's player panel shows the current mode, normal or pirate, but the player has no way to change it. Tapping the mode on the panel should switch pirate mode on and off, update the label, and make the map's traders react to the change.

The scene table in Scenes wires the map UI by path. The "Panel Player" entry binds UIPlayerInMap and its mode sprites, u14_mode_normal and u14_mode_pirate, so the mode is displayed. Nothing under that panel is clickable, though, so isPirate can never change from the map. The GMManager side gets an OnPirateMode handler. It flips SavedDataManager.Instance.isPirate and calls panel.SetMode. GMNpc probably already reacts to the flag. What is still missing is a button that sends that message.

I'll add a "Button Mode" child under Panel Player and give it UIButton plus UIButtonMessageProp with functionName=OnPirateMode. That follows the message-button pattern other entries seem to use, and it keeps the toggle logic in the manager instead of in a new component. The path must match exactly, because the test taps it by that string. The test should press and release twice and check each time that isPirate and txtMode ("PIRATE" / "NORMAL") flip. It should also check the NPC targets: the last-round trader heads for the nearest port, the freighter heads for the player, and the freighter returns to its route when pirate mode is turned off. The NPC count in the older test rises to 4, which probably comes from a new freighter in another file.